The decimals-to-fractions mini-game clutters its object-creation code with casts that do nothing. Each `Instantiate` call for the fraction circle, the instruction text, the answer bubbles and the bubble labels ends in `as GameObject`, and the bubble collider size is wrapped in a `(Vector3)` cast of something that is already a `Vector3`. The IDE flags these as redundant, and they hide the code that matters. I want them gone, in line with the sibling decimal and division games, with no change to what appears on screen or to how taps are detected.

Right now the script creates every piece of the question with `Instantiate (prefab, position, Quaternion.identity) as GameObject`. That covers `fraction[i]` from `objects`, `instructionsText` from `decimalsInstruction`, `bubble[i]` from `objects`, and `bubbleText[i]` from `choicesText`. It then sets each bubble's `BoxCollider2D.size` from `(Vector3) new Vector3 (width * 2f, height * 2f, -1)`. The `(Vector3)` there casts a value to its own type. The `as GameObject` is redundant as long as the prefab fields are typed `GameObject`, because the generic `Instantiate` overload then returns `GameObject` directly. I think they are, given how the results are used, but I'll check the field declarations. If one of them were declared as a plain `Object`, dropping the cast would stop the assignment from compiling. That would be a loud failure, not a silent one, so it's an acceptable risk.

I'm removing the casts rather than moving to something like a typed component instantiate or a helper method. The goal here is readability with identical behaviour, not restructuring. The sibling scripts `DecimalsLeastGreatest` and `AddDecimals` need the same `as GameObject` removal. `FractionsToDecimals` and `Division` use the prefix `(GameObject)` form instead. All of them should end up written the same way, so whoever edits one game later sees the same pattern in the others.

Removing `(Vector3)` doesn't change the collider. The expression is still a `Vector3` and still converts implicitly to the `Vector2` that `size` expects. The z of -1 is dropped exactly as before. I'm leaving the -1 in on purpose and not rewriting it as a `Vector2`, so the arithmetic and the resulting size stay the same.

There are no tests for these scenes as far as I know, so verification is mostly the compiler plus a play-through. A scene check should confirm four things. The instruction still reads "Which fraction is the same as" followed by the two-decimal value. Four bubbles spawn with their fraction labels. Each bubble's collider is twice its rect's width and height. Tapping a bubble still reports the correct `answerNumber`.